When the ranking data is requested more than once, the local ranking list keeps the entries from the earlier request and adds the new ones after them. As a result every player shows up twice or more. Each request should show exactly the current server results, with no stale copies.

In AcDgRankingManager, the code that handles the server response first adds myRecord to m_serverRankingList when needed. It then loops over m_serverRankingList. For each StageRanking it builds an AcDgLocalRankingReord, sets StargeRankingServer and BestFloorNo from the server record, and adds it to m_localRankingRecordList. Nothing empties that local list beforehand, so a second request stacks its records on top of the first. The existing comment in the loop admits as much.

The simplest fix is to clear m_localRankingRecordList just before the loop. That way the local list is rebuilt from the server list every time. Updating existing entries in place would need matching logic and buys nothing. I also need to reword the loop comment so it describes the rebuild. A test should make two requests in a row and check that the local list count equals the server list count after the second one, including the appended myRecord case.